The image data URL built for eHealth images is often malformed: extra "=" padding ends up after the base64 payload, so browsers and decoders can reject the image or read it wrongly. The URL should carry exactly the standard base64 encoding of the image bytes.

Today GetDataUrl builds "data:image/" + Pripona + ";base64," + Convert.ToBase64String(Data). It then appends "==" unless the last two characters are already "==". Convert.ToBase64String always returns correctly padded output, so this check is the bug. When the byte length is a multiple of 3 there is no padding, and the method adds two stray characters. When the length leaves a remainder of 2 the output ends in a single "=", and the method turns it into "===". Only a remainder of 1 comes through unchanged. Empty Data currently gets "==" tacked onto the comma; null Data still throws. The fix is to drop the padding step and return the string as built, not to patch the check.

The using for Daltetec.ElRecept.Resources.eHealth appears unused here, and sibling model files drop the same kind of using. I'd still build to confirm attribute captions resolve. A test should check that the payload after "base64," equals Convert.ToBase64String(Data) and decodes back to Data, for lengths 0 through 3.